The field setters and row-mapping code are cluttered with casts that change nothing, such as casting a value to the type it already has, or casting the result of Convert.ToString to string. They add noise and probably trigger redundant-cast analyzer hints. I want them gone with behaviour unchanged.

In this file the two SetField-style switches assign Value to _CurrentRecord.StreetID and StreetTypeId through a Nullable<decimal> cast, and to StreetName and Origin through a string cast. Those overloads are probably already typed for decimal? and string respectively, so each cast converts a value to its own type and does nothing. If Value were object, dropping the cast would fail to compile, so the build itself confirms the parameter types. The same pattern runs through the related REST and Integration code: decimal? and DateTime? casts in setters, string casts on Column.ColumnName and Column.Caption, and string casts on Convert.ToString results.

I am removing only the identity casts. Casts that do change the type of an expression I leave alone, for example (decimal?)Convert.ToDecimal or (bool?) inside a conditional with a null branch, because those give the ternary its nullable type. Runtime behaviour should not change at all, since identical types mean no conversion and no null handling is affected. There is no new logic to test, so a clean compile plus the existing tests for these setters and mappers is enough.